The subscription option helpers that find a free trial phase and an intro price phase do not build against the framework the Android app targets. They need to compile there while still returning the same phases, so the paywall can show trial and price details.

Both helpers take every pricing phase except the last one, which is treated as full price, and return the first phase that costs nothing or the first paid one. They do this with `SkipLast(1)`, which is probably missing from the LINQ the app builds against. That stops the helpers from compiling, and with them the paywall code that now calls `FullPricePhase()` as an extension method. Writing `Take(option.PricingPhases.Count - 1)` keeps the same meaning using only older operators. I should check that `PricingPhases` exposes `Count` as a property, likely as a list, so the length isn't counted by a second enumeration.

For edge cases, a single phase gives `Take(0)`, so both helpers return null, as their comments promise. An empty list gives `Take(-1)`, which yields nothing rather than throwing, so the result is still null. Tests should check that one phase gives null from both helpers. They should also check that free-then-paid returns the free phase from the trial helper and null from the intro helper. Finally, free-intro-full should return the intro phase and never the last phase.